The inpatient cost management page does not build against the project's current models and services. The settlement refund, the detection of insurance rows, the balance-threshold row highlighting and the grouping of a patient's insurance properties all use members that the cost and insurance property types here do not provide. The page should compile and behave as its comments describe. Refunds should go through the pay service for the row's settlement pay type. Insurance rows should start their property load. Rows over the colour threshold should be marked. The patient's insurance properties should display.

The refund path calls `PayService.New(cost.SettlementPayType.ToInt())`. Insurance rows are picked out with `cost.IsYb`. The threshold loop sets `cost.RowColor` when `LeaveJiaoNa >= cost1`. `IsInitYBPatient` groups `YbTyScxx` rows by `prop.PatientId` and then by property code, building `YBProperty` objects field by field before it reads `map[registerId]`. These members do not line up with the `PatientCostModel` and `YBProperty` shapes the rest of the page now uses. For example, `ZhuYuanJieSuanLoop` takes a `PatientCostModel`. So the file does not compile.

`SettlementPayType` is probably nullable, so I pass `GetValueOrDefault()` to `PayService.New`. A row with no pay type then resolves to type 0. It is still only attempted when `PayOrderNo` is non-empty, and a false result still becomes the same exception and alert. For the insurance check I take `YBCommUtil.IsYbPatient` on the medical type code. That keeps the decision in the same place the insurance code uses, and avoids a per-row flag the model lacks. A missing code defaults to 0, so it is worth checking that `IsYbPatient(0)` is false. Otherwise self-pay rows would start property loads, and `IsInitYBPatient` reads `MedicalTypeCode.Value` directly.

For highlighting and grouping I do not rewrite the logic inline against fields that may not exist. Instead I route through the page's existing helpers, `MarkCostColor` and `AddYbPropertyToGroup`. The grouping helper groups by group id, as `ZhuYuanCostApi.BuildYBPatientWithProperty` does. I keep the old blocks under `#if false` so the previous rules stay readable while the new path settles. I still need to confirm that `MarkCostColor` honours the inclusive comparison the comment promises: a balance exactly equal to the threshold should be marked. I also need to confirm that the grouping helper keys the patient's own group by the register id, because the lookup `map[registerId]` depends on it.

Tests should cover four cases. A balance equal to the threshold gets marked, and an unparsable `CostColorValue` marks nothing. Rows with a null medical type code start no background load. A refund with a null pay type reaches `PayService` with 0. Properties for a register id end up under that key, so `BuildShowProperties` receives them. An empty property list makes `map[registerId]` throw, which sends the load into the catch that resets `IsInitYB`. That path should be checked as well.